The activation purpose values are being renamed from PascalCase to upper snake case, probably so their names match the purpose strings expected elsewhere. The first-run window still refers to the old member names, so it no longer compiles against the renamed enum. It should select the same purposes under their new names.

DeviceFirstRunWindow picks a DeviceActivationPurpose from the `replacement` flag. When the flag is set it uses the transfer/replacement purpose, and otherwise the new-device purpose. It then passes that value to coordinator.ActivateAsync along with the binding path. The enum members it names, TransferReplacement and NewDevice, are being renamed to TRANSFER_REPLACEMENT and NEW_DEVICE, so this reference has to follow. The selection logic stays the same: same condition, same two outcomes, and the transfer and new-device flows still share one path. I only rename the identifiers here. I won't add a translation layer or an alias in this window.

Other callers of DeviceActivationPurpose probably need the same rename. So do any switch statements or serializers that map the members to strings, and those still need a look. A test should check that replacement=true sends TRANSFER_REPLACEMENT and replacement=false sends NEW_DEVICE to the coordinator. If the purpose is serialized by member name, the test should also confirm the string reaching the server is the expected one.